When a processor such as LoadDicomDataProcessor is given a list of teeth, it keeps them in the order the caller supplied. They should be held in their order along the dental arch, so that 21, 11, 12 comes back as 12, 11, 21. Anything that walks the list needs neighbouring teeth next to each other.

Today the Teeth property on an IProcessor probably just stores whatever List<Tooth> it receives. Callers that hand in teeth in FDI-number order or in arbitrary order therefore get back a list where 11 and 21 are not adjacent to their real neighbours. The fix belongs in the processor's Teeth setter, or in a shared base, so that every consumer sees arch order without sorting on its own. Sorting by ToothNumber is not enough, because 12, 11, 21 is not numeric order. The order has to run across the quadrants. How quadrants beyond the first two fit in still needs a look.

A test should create LoadDicomDataProcessor through Activator, as the existing tests do, and assign 21, 11, 12. It should then assert that reading Teeth back yields 12, 11, 21, and dispose the processor afterwards. Edge cases worth considering are a null assignment and duplicate tooth numbers. The test also needs using directives for System.Collections.Generic and DentalData.